Nothing checks the end-to-end export of drawings whose text styles use an SHX shapes font. The converted output should include a typeface for that font, and the typeface should hold only the glyphs for characters the drawing's text actually uses, not every shape in the font. Its outlines and metrics also need to be correct. Without a check, the export could quietly start including unused glyphs, dropping needed ones, or writing wrong paths or heights, and nobody would notice. A regression test should pin this behaviour down.

The existing tests in this class cover the font reader directly. They check code values such as "\\u4E2D" and read shapes by code through a Describe helper. Nothing runs the full conversion through ConvertCommand.Convert and then inspects the typeface JSON it writes for an SHX style. The subsetting rule is that only the drawing's characters are exported. It lives in the export path, so it needs a test at that level. I am adding a test only and expect the production code to stay as it is. If the test fails, that is a real finding and I will look into it separately.

I'll build a tiny shapes font on disk instead of depending on a real one. The file goes into the Fonts folder beside ConvertedSample.PluginDir, because that is probably where the converter looks for an SHX referenced by bare file name. I write it with the existing Header("shapes") and Name helpers. Shape 0 is the font-info entry named "T" with bytes 6 and 2, which should give an up value of 6. Then come A, B and C at codes 0x41 to 0x43, each a single vector byte: 0x12, 0x10 and 0x14, which have different directions. The index records each shape's code and byte length, and then the shape bodies follow in the same order. I still call Host.Install with simsun.ttf and malgun.ttf, probably so that any fallback font lookup in the conversion has what it needs.

The drawing is built in memory. It adds a text style "Abc" with FileName "abc.shx" and one DBText "BA" in model space that uses that style. It is opened through Host.Open under a fresh temp directory, so runs do not collide. Writing "BA" rather than "AB" does not check glyph order, because the glyph keys are sorted before they are compared. Leaving C unused is the key edge case: it must not appear in the output.

After conversion, the test should pin down five things. Convert returns true. The file fonts/abc.shx0.typeface.json exists. Its glyph keys, once sorted, are exactly A and B. Glyph A's outline "o" is "m 0 0 l 1 1 " with the trailing space, which is how the outline serialiser probably joins commands. The "up" value is 6, taken from the font-info shape. Together these checks cover subsetting, vector decoding, and the use of the header metrics.